In the tunnel lace piece, GetGateway and GetPieceCurve hold the two gateway planes in locals named zz0 and zz1. The names say nothing about what the values are, so anyone reading how the entry and exit circles, directions and planes are built has to trace back to GetGatewayPlane to learn that they are the planes at gateway 0 and gateway 1. Renaming them to say what they hold would make this geometry easier to check and maintain. Behaviour must not change.

Both methods call GetGatewayPlane(0) and GetGatewayPlane(1) and keep the results as zz0 and zz1. GetGateway builds the two gate circles from them with m_radius. It takes the entry direction as the negated normal at the first origin and the exit direction as the normal at the second. It returns the planes themselves as outPlanes. GetPieceCurve uses them only in its straight branch, a LineCurve between the two origins. The curved branch works from CurvedAngle and cylinderBase instead. The name zz is unclear and carries no meaning, and the comment about entry and exit directions is harder to match to the code because of it.

I will rename the locals to plane0 and plane1. The index matches the argument given to GetGatewayPlane, and "plane" matches the outPlanes array they fill. Names like entryPlane and exitPlane were an option, but the entry/exit sense is set by how the directions are signed, which the comment already explains. Plain indices keep the link to GetGatewayPlane exact and read the same in GetPieceCurve, where entry and exit mean nothing. The rename is local. No signatures change, no callers are affected, and the comment needs no edit. Each use has to switch over, including the pair declared at the top of GetPieceCurve that the curved branch does not use, so nothing stale is left. Similar unclear locals elsewhere in the project probably deserve the same treatment.

No new test is needed. Existing gateway and piece-curve results for straight and curved tunnels should stay identical: the circles, the direction signs, the returned planes, and the straight LineCurve endpoints.